In the slide editor, picking an image file that turns out not to be a picture makes the image search throw instead of being handled. The slide should keep its saved image path, the preview should go blank, and the editor should stay usable.

Right now the image search handler sets Rtb_CurSldImg.Text to the chosen path and then calls Image.FromFile before writing the slide's .diaaproj file. The comment already counts on that order: a bad image throws before the write, so the slide file keeps its old imgsrc. But nothing catches the exception, so it escapes the Img_Search_Click handler, and the preview is left showing the previous picture. I'll keep the load-then-write order, because it is what protects the saved path, and wrap both steps in a try. On failure I clear Img_Slide.BackgroundImage. Validating the file ahead of time would just be a second load. One odd thing remains: Rtb_CurSldImg still shows the rejected path after a failure. That probably needs its own look.

The existing test picks pic.png and checks the saved path and the image size. I'll extend it. It should write a broken.png that holds plain text and pick it through the same dialog flow. Then it should assert that the slide file still reads imgsrc=pic.png and that the preview's BackgroundImage is null.